The editor's gutter is painted nowhere: it never shows line numbers, its background, or the dotted line at its edge, so users cannot see which line they are on. Long lines also wrap, because the editor turns word wrap back on after the base control turns it off. Each typed line should take one row, keep its own colouring even when it is very long, and the gutter should number every visible line.

Right now `paint()` is deliberately empty. Its comment says this keeps the gutter setters and WM_PAINT from drawing anything extra, so the gutter fields (`gutterBrush`, `gutterRect`, `gutterFont`, `gutterTextBrush`, `dottedLine`, and the right-aligned `sf`) are set up but never used. The constructor also ends with `WordWrap = true`, which overrides the base constructor turning wrapping off. With wrapping on, one logical line can span several rows. The number for a line would then sit only beside its first row, and the char-index to line lookups I plan to use might count visual rows rather than real lines. So I'm dropping that assignment rather than trying to number wrapped rows.

In `paint()` I'll fill the gutter rectangle and find the first visible line from the character at (0,0). From that line on, I'll draw "n:" right-aligned at the Y position of each line's first character, and stop once a line's top is below `Height`. Last comes the dotted line at `gutterWidth`. I'm using the char-index and position methods rather than EM_ messages because under Mono those messages are not answered. I'll dispose the Graphics I create.

Two tests should cover this. The first types a line of 300 characters followed by "77" and checks that the number is dark orange. It then types a newline and "INPUTS" and checks that the keyword is blue, so each line is coloured as its own. The second types twelve lines and grabs the leftmost 12 pixels of the gutter from the screen. Numbers are right-aligned, so only the two-digit "10:" to "12:" reach that strip, and the dotted line lies further right. The test asserts that some pixel there has `GutterForegroundColor`.